When moving a decrypted mail item fails with the error code we tolerate, the code only treats it as success when the item is already in the target folder. If the folders differ, it silently returns null and the failure is lost. That case should surface as an error so callers see a real move failure.

Today, in the catch around the move, the code checks the tolerated error code and then compares `decodedMessageMailFolder.EntryID` with `targetMailFolder.EntryID`. When they match, `resultingMailItem` becomes `decryptedMailItem`. When they don't, nothing happens, so the method returns null. The caller can't tell that apart from the case where `Move` returned something other than a `MailItem`. The comments even document this as intended. The same-folder tolerance only makes sense when we are really already in place. A differing folder means the move truly failed, so I'll rethrow with `throw;` in that branch, which keeps the original exception and stack.

The comments that describe the null outcome need updating so null only means a non-`MailItem` return. It probably also makes sense to check how callers handle this exception. The visible decrypt path catches exceptions, logs them and shows an error box. A test should pin down four cases: a same-folder failure returns the decrypted item, a differing-folder failure with the tolerated code propagates the exception, other codes still go down the else path, and a non-`MailItem` result still returns null.